Linking a work order to its parent request and unlinking it has rules that no test pins down today. The parent must have a valid workflow to the child's subtype. The user needs the "generate OT" permission on the request screen. The parent moves to the workflow's state. Both documents get a history note. Only one of the two may carry lines. A regression in any of these would go unnoticed. I want automated tests that fix this behaviour, including the combined rejection codes, and that do not interfere with other tests' data.

The behaviour lives in `Documento.f_str_AsociarDesasociarDOCPADRE` and `Documento.f_str_docvalidoItemsAsociacion`. Both return an empty string on success and pipe-joined codes on failure. The first takes the child, the parent (0 to unlink), a user, eid/uid, whether to associate, and a note prefix. The test class already has helpers for creating documents (`f_int_documento`, which also accepts an optional parent) and users with a profile (`f_int_usuario`). It also has the raw SQL runner `f_dtt`. So the gap is coverage, not scaffolding from scratch.

Flows are keyed by subtype and origin state. If I wrote flows for the shared subtypes 1 and 2, they would leak into other tests that rely on there being no flow, and the reverse is also true. So I want the association test to create its own request and OT subtypes, with a prefix built from the run marker. Then I insert flows only between those. I'll write a small helper that inserts a `doc_subtipoDocumento` through its entity class and asserts an empty error. A second helper writes a `doc_flujoDocumento` row. A third runs an insert and reads `last_insert_id()` in the same command, for the profile and functionality rows that have no entity handy.

One subtlety decides the flow setup. The parent is moved to the flow's result state before validation runs, so validation looks for a flow from the new state, not the original. A request in state 11 that should land on 13 therefore needs a flow from 11 and also one from 13, both toward the OT subtype. I'll leave a comment saying so, because the second flow otherwise looks redundant. Permission comes from `seg_perfil_funcionalidad` with `controlPadre` set to the request control, pointing at a functionality whose command name is `genOT`. I build a fresh profile for the allowed user and an empty profile for the denied one.

The happy path should pin down several things. The OT's `a_int_id_documento` becomes the request. The request's state is 13. The state history holds exactly two rows, ordered by id: first the request at 13, then the OT at its own state 21, with the OT's note starting with the prefix, the user name and " el ". Unlinking then deserves its own checks. The OT now has history, so its note is overwritten rather than a new row added, the parent stays where it is, and the OT's parent returns to 0. The rejection case uses a closed request in state 14, which has no flow, together with the user without permission. The expected result is the exact string "flujoInvalido|permisoInvalido", and the OT must remain unlinked. That shows a failure leaves no partial change.

For the lines rule I'll write a separate test that uses the standard subtypes, because flows don't matter there. The OT is created already pointing at a request, and the OT gets lines. With the request empty, validation with parent 0 returns "", and that should mean it compared against the current parent. After giving the request a line, both parent 0 and the explicit request id return "|itemsInvalido", with the leading pipe. A fresh request without lines returns "" again. That shows the explicit parent overrides the stored one.

What I still need to check is whether state ids 11, 13, 14 and 21 and functionality type 2 exist in the test database's seed data. I also need to confirm that `f_dtt` runs a multi-statement command on one connection, so `last_insert_id()` is reliable. The history row ordering by `id` assumes the request's row is written before the OT's, and that ordering is part of what I'm asserting.